When the Transcoder writes tags to its output files, cTagger.writeTag treats extensions case-sensitively. A file such as "SONG.MP3" falls off the library path that readTag would pick. Year and track values that aren't plain numbers can also break the write. Tag writing should behave the same whatever the extension's case.

Right now writeTag builds strex from finfo.Extension but then switches on finfo.Extension directly, with no lowercasing. An upper-case or mixed-case extension misses the ".mp3", ".wv", ".flac" and similar case, so it drops to the AudioGenie path. The old doc comment even says this outright, and it contradicts readTag. I'll lowercase the extension with LCase into strex and switch on strex. That keeps a variable the method already declares. I'll drop the comment that documents the mismatch. Once readTag and writeTag agree on which files go down the library path, the tags read from a source probably get written back through the same route.

The same library branch assigns mYear and mTrack straight to objGTAg.Year and objGTAg.Track. These probably are numeric properties, so an empty string or something like "3/12" would fail the implicit conversion. Wrapping them in Val gives 0 for empty input and the leading number otherwise. A test should write tags to a file whose extension is upper case and check them with ffprobe. It should also cover an empty year or track, which should not throw.